The sync send and receive methods on our TLS socket wrappers are named backwards. The method called Send with buffer, offset, size and flags actually reads from the connection, and the real write is SendData. The public Receive overloads reach the read path through that misnamed Send. Callers such as StreamWrapper have to call socket.Send to read and SendData to write, which is confusing and easy to get wrong. I want Send and all its overloads to write and Receive and all its overloads to read, the same way in every socket class that has them.

In this class the four-argument SendData blocks on SendAsync and returns the requested size. Its doc comment says that is because the send either writes everything or throws. The convenience SendData overloads funnel into it. The four-argument method named Send blocks on ReceiveAsync, so it reads, and the five public Receive overloads funnel into that misnamed Send. The two paths behave correctly but carry swapped names. A reader who sees Receive calling Send will assume a bug, and anyone adding a caller will probably pick the wrong name.

The fix I want is a plain rename, with no change in behaviour. The four-argument SendData becomes Send, and its overloads become Send overloads that call it. The current four-argument Send becomes Receive, and the Receive overloads call that Receive. I considered keeping SendData as the write entry point and only renaming the reader. But TlsSocket2, TlsSocket4 and ProxiedSocket all have the same pairing, and the interfaces they implement probably declare Send and Receive. Leaving a SendData beside a Send would keep the mismatch alive. Renaming both sides gives one name per direction across all of them.

The main hazard is that this is a swap of names, not a fresh name. Any caller I miss will still compile and will silently do the opposite of what it did before. So I have to go through every call site rather than trust the build. Known ones are StreamWrapper's read path, which moves from Send to Receive, and its write path, which moves from SendData to Send. Others are TlsSocket2's direct call into innerSocket, ProxiedSocket's call on its SocketWrapper, and TlsSocket4's path without a TLS stream, which today calls socket.Send to read. The interface declarations and other implementers need the same treatment, and they still need a look.

The BeginSend and BeginReceive lambdas inside this class refer to the renamed methods by name, so they must follow the rename. BeginReceive currently calls SendData, which writes. BeginSend calls the current Send, which reads. I have to keep each one pointed at the same underlying operation so this rename does not change them. That pairing is odd, and whether it is right needs a separate look; I should not quietly fold a behaviour change into a rename.

I also need to check overload resolution now that Send gains overloads it did not have. Send taking buffer, offset and size differs from Send taking buffer, size and SocketFlags only in the type of the last argument. Calls that pass a SocketFlags value still bind to the flags overload, and ones passing two ints bind to the offset overload. The ArraySegment overloads read Array, Offset and Count directly, so a default segment with a null Array fails the same way as before. The buffer overloads taking size and SocketFlags still start at offset zero.

A test should pin direction, not just compilation. It should connect a pair of these sockets and call each Send overload on one end. Then it should check that the exact bytes arrive through each Receive overload on the other, with the right offset and count honoured. Send should return the requested size. StreamWrapper's read and write paths should also be exercised end to end, since they are the most likely place for a swapped call to hide.